The sensor module test hangs when a bottle or vial sensor never switches on. It waits forever on that position, and the operator's abort request is ignored, so the only way out is to kill the application. Each sensor wait should give up after the test's usual timeout, tell the operator which bottle or vial was not detected, and also stop promptly when the test is aborted. Separately, the cannula position test crashes when no vial rack is loaded. It should skip the vial positions in that case and still visit the reagent bottles.

Right now the sensor test sorts the bottle numbers and steps through them in order. For each one it spins in a while(true) loop: read GetBottleSensor, and if the sensor is off, sleep 100 ms and try again. The existing comment says it plainly: "waits with no timeout". The vial loop over 1 to 16 works the same way. Neither loop checks _abort or any counter, so a dead sensor, a missing bottle or an operator who walks away leaves the thread stuck for good.

I'll reuse the pattern the class probably already follows elsewhere, since TIMEOUT_IN_SECONDS and timeOutIn100ms exist and are presumably declared earlier in this method or class; I still need to confirm where. I reset timeOutIn100ms to TIMEOUT_IN_SECONDS * 10 at the start of each position, so every sensor gets the full budget rather than sharing one pool that runs out partway through the rack. In the sensor-off branch, after the sleep, I check _abort and throw "Aborted". Then I decrement the counter, and when it reaches zero I send a ModuleTestFeedbackRI naming the bottle or vial and throw "Timeout". Throwing ApplicationException should land in the method's existing catch and failure path. I need to check that the handler reports a failed result and doesn't swallow the error. I'll also update the comment so it no longer says there is no timeout.

One edge case: the abort check only runs while waiting. A sensor that is already on never reaches it, which is fine because that step finishes straight away. The counter uses <= 0, so a zero or negative timeout fails after the first sleep instead of looping forever.

In the cannula test, the code checks only the reagent rack for null and then loops over vialRackHolder.theRack.fVialLocations without checking it. The existing comment already points this out. I'll wrap the vial loop in a null check on vialRackHolder.theRack so reagent bottles are still visited and no exception is thrown. Tests should cover four things: a bottle sensor that never turns on fails with the timeout message naming that bottle; setting _abort during a wait ends the test quickly; each position gets its own full timeout; and running the cannula test with no vial rack goes to the reagent positions without error.